The main window's step indicator and back navigation are hard to maintain because the fields behind them have meaningless names. Nothing tells you which brush paints a finished step, the current step or a pending one, which integer holds the current wizard step, or which collection holds the page history. Anyone changing the look of the indicator or how Back works has to trace every use first. Please give these fields clear names that say what they do, with no change in how the wizard looks or behaves. Also drop any import the window no longer uses.

`SetStep` stores the step number in a field called `Ayx8S5j` and then calls `UpdateStepIndicator`. That method walks the step circles and labels and sorts each one into three cases. When `i + 1 < Ayx8S5j` the step is finished, when it is equal the step is current, and otherwise the step is pending. Each case sets the fill, the border and the text brush from fields with names such as `ixEr8vJd9`, `KfpY5dZIYK`, `Vw31EiCHw` and `zOSJXB`. `NavigateTo` pushes the current page onto `EO1djYrpM7f` only when `addToHistory` is set and the page is different, and `GoBack` pops from that same stack only when it holds something. The logic is fine. The problem is that no name says what it refers to.

I'm naming the fields after their job in the indicator, not after their colour. The reason is that the colours don't line up with any obvious meaning. The current-step fill is dark grey, and the pending fill is green. A name like `accentBrush` or `successBrush` would be misleading here. So the names become `currentStepFillBrush`, `currentStepBorderBrush`, `doneStepFillBrush`, `doneStepBorderBrush`, `pendingStepFillBrush` and `pendingStepBorderBrush`. The finished and current steps share one text brush, which becomes `reachedStepTextBrush`. The pending step's number and label share another, which becomes `pendingStepTextBrush`. The step counter becomes `currentStep` and the history becomes `navigationStack`. The declarations file already has a `navigationStack` field and a `currentStepIndex`. I'll use `currentStep` because the value is 1-based and compared with `i + 1`, so calling it an index would be wrong.

The rename touches several files, because this is a partial class. The constructor sets every field, the brushes included, before `InitializeComponent`, and it has to use the new names. The Backspace handler checks the stack count and needs updating too. The declarations file holds the old brush fields and a group of alias properties and fields with unclear names. Those should go in favour of the plainly named fields. The page factory methods and the update-status code use other unclear names that I'll rename in the same pass. The `ModPackInstaller.ViewModels` import here looks unused. I'll remove it, and the build will tell me if something still depends on it.

Behaviour must not change. The three comparisons stay exactly as they are, and so do the border thicknesses of 1 for finished and pending steps and 2 for the current step. The empty-stack guard in `GoBack` stays, and so does the rule against pushing the same page twice. The colour values in the constructor also stay byte-for-byte the same, even though some look odd for their role. Changing a colour would be a separate, visible decision.

For tests, I want to pin down the indicator state after `SetStep(1)`, a middle step and the last step. Every circle should get the expected fill, border, thickness and text brush. The Backspace handler checks `navigationStack.Count > 0`, so with an empty stack nothing should happen. `GoBack` on an empty stack should also do nothing. Navigating to the page already shown should not grow the history. Since the old and new versions should render the same, a snapshot of the indicator taken before and after the rename would be a cheap extra check.